The workflow project has collected many using directives that nothing needs any more, plus a few names that resolve only by luck of what happens to be imported. We want the imports cleaned up across the project so each file depends only on the namespaces it really uses and type references are unambiguous. The project must still compile, and behaviour must not change. In particular, the spectrum charts here must still plot the X, Y and Z curves in red, green and blue as line series for both the observer data and the SPD data.

This file builds chart bindings in two places. One set is for the observer data under dataPath, with "nm" as the dependent label. The other is for the SPD data under SPD_Path, with dependentPath. Each set adds three SeriesBindingInfo entries whose selectors return point.X, point.Y and point.Z, coloured red, green and blue with ChartStyle.LINE. The selector lambdas declare no parameter type. They compile only because the compiler can work out the point type from the SeriesBindingInfo constructor it picks and whatever namespaces are imported.

While trimming imports across the project I want nothing to rely on that kind of implicit resolution. I am giving each of the six lambdas an explicit SpectrumXYZ parameter. That fixes the selector type no matter which constructor overloads or imports are in scope, and it tells the reader what a point is. Keeping the old imports just to keep inference working would defeat the cleanup, and a cast around each lambda would be noisier. I am also adding a CheckBoxProp alias for CalMAN_Workflow.CheckBoxProperty at the top of the file, probably so any checkbox-property reference in this file resolves to one type. I should check where it is used.

Elsewhere the same effort means dropping unused usings. It also means aliasing Binding to CalBinding.Binding where it could clash with a Binding type from System.Windows.Forms. In the export code, reportSources becomes IEnumerable<ReportSource>, so the later Where filter can be assigned back to it. The main check is that the whole solution builds. Beyond that, a test or a manual look should confirm that both chart groups still produce three line series with the same colour-to-component mapping.